ProductsView and InventoryView each carry the same hand-written code that attaches to the hosting window's PreviewKeyDown on Loaded and detaches on Unloaded. I want that behaviour defined once and shared, so the views stay small and the two copies cannot drift apart.

Right now ProductsView keeps a private _window field. On Loaded it calls Window.GetWindow(this) and attaches OnWindowKeyDown to that window's PreviewKeyDown. On Unloaded it detaches from the same stored window and clears the field. InventoryView has the same block almost line for line. This lets the view's keys work wherever focus sits. Remembering the window means we unhook from the one we hooked, even if the view's parentage has changed by then. The code is correct but duplicated. I'll move it into a static HookWindowKeys(FrameworkElement, KeyEventHandler) on the existing Ui class in Pos.Desktop.Controls. That class already holds shared helpers, so I don't need a base class, which would tie the views to a common ancestor.

The helper keeps the window in a captured local instead of a field. It keeps the null check for when GetWindow returns nothing. Because it detaches from the window on Unloaded, repeated Loaded/Unloaded cycles re-hook cleanly. Both views become a single call and need `using Pos.Desktop.Controls`. A test should check that keys reach the handler while the view is loaded, stop reaching it after Unloaded, and that reloading does not attach the handler twice.